In the log-collection loop of the Spectrum Protect Plus backup data collector, the text of each log message is held in a local called `str`. That loop is long and does dozens of regex matches, substring and contains checks against that local, so the name tells a reader nothing about what the value is. I want the variable to carry a descriptive name so the parsing logic reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: same matches, same log output, same job fields set.

Inside the loop over `lg["logs"]`, each entry's `message` field is cast to a string and stored in a local named `str`. It is then used everywhere. It is logged, matched against `SPPlusVersion` to fill `this.Version`, and searched with `IndexOf` for `findValue`. It is the fallback input for the `backupVM`, `backupVM1` and `backupVM2` patterns. A `Substring` of it gives the VM name. It is tested with `Contains` against each key of `dictionary`. For the parent job it is matched against the media-size, level, client, target, replication, restore and catalog patterns. The name `str` only says the type. In a block this long, with several other locals such as `logField`, `match1` and `match2`, that makes the code harder to follow than it needs to be.

There is no bug here, only a naming problem. I am renaming the local to `logMessage`. That name matches the JSON field it comes from and the existing log text "Checking the LogMessage". Other names occur to me, such as `message` or `msg`. `message` is already close to `messageName`, which is used nearby for the event type, so `logMessage` keeps the two apart. It also lines up with `logField` and with the wording in the log line.

The rename has to be complete within this scope. Every read of `str` in the loop body has to switch over: the version match, the `findValueIndex` computation, the three VM fallbacks, the `Substring` call, the `Contains(key)` check, the `mediaSize`/`mediaSize1`/`backupLevel` matches on child jobs, and the whole parent-job section through `backupLevel1` and `backupLevel2`. If one use is missed, the build fails, because `str` will no longer be declared. The compiler will catch that, so there is little risk of a silent half-rename. I also need to check that `logMessage` does not already exist in an enclosing scope or as a field. A clash with a local would be a compile error, and a field of that name would be shadowed, which would be confusing. Nothing in the loop body suggests one exists, but I'll confirm across the class.

I am deliberately leaving everything else alone. The ordering and precedence of the pattern checks stay as they are. So do the `+ 1` offset after `findValue`, the reuse of `match1` across unrelated patterns, and the existing comments about lowercasing and replacement order. The log line keeps its prefix, "CollectLogs: Checking the LogMessage: ", and only the concatenated variable changes. Some of the odd spots in that parsing are worth a separate look. Mixing them into a rename would make the change harder to review and would risk changing behaviour.

No other file should need to change, because the variable is local to this method. There is no public surface, serialization or reflection that could depend on its name.

For testing, the right check is that behaviour is identical. With a representative set of log entries, the collector should produce the same `Version`, job dictionary keys, `ByteCount`, `LevelName`, `ClientName`, `TargetName` and error counts as before. The entries should cover an `INCREMENTAL_BACKUP_VM` message, one containing `findValue`, one matched by each VM fallback, a child-job size and level message, and parent-only SQL, Oracle, replication and catalog messages. Existing tests over the collector, if there are any, should pass unchanged. A clean build is itself the main guard that no use was left behind.